The FBoost loader, the code that reads a boost definition from its XML element, uses two throwaway locals named `tmp` and `temp`. One holds the Currency attribute string and the other holds each parsed integer. The names are nearly identical and say nothing about their contents, so the parsing block is harder to read and review than it should be. Each should get a name that describes what it holds. Behaviour must stay exactly the same: the same defaults, the same currency fallback, and the same attributes read.

Today the loader reads the "Currency" attribute into a string called `tmp`. If it is non-empty and matches a name in `FPlayerData.Currency`, the loader parses it into the enum. If it is non-empty but matches no name, it falls back to `FPlayerData.Currency.Token`. It then reuses one int called `temp` as the out target for `int.TryParse` on "Cost", "Weight", "MinimumFloor" and "AwardMax". Each of those falls back to a default when parsing fails: 1 for Cost and Weight, 0 for MinimumFloor. `tmp` and `temp` differ by one letter and carry no meaning, which invites mix-ups when someone edits this block.

I'll rename the string to `currencyName` and the int to `number`. Both are local to this method, so nothing outside it needs to change. I considered declaring a separate int per attribute, or inline `out var` declarations. That would be a bigger reshaping of the code and might not suit the C# version the project targets. One reused, clearly named scratch int keeps the structure identical and the edit purely cosmetic. I am also leaving the else branch of the currency check as it is.

The thing to check is that every use gets renamed. That means the enum check, the `Enum.Parse` call, and every `out` argument and assignment in the four TryParse blocks. Any missed use would fail to compile rather than change behaviour. No new tests are required. Existing tests that load boost XML should still give the same Currency, Cost, Weight, MinimumFloor and AwardMax values, including the defaults when an attribute is missing or malformed.